AppendReceiveMsg, in the chat window, is hard to read because its local names mislead. The looked-up display name of the sender sits in a variable called return_msg, though it is not a returned message. The incoming text is just called str. The parsed invitation is obj, and each member entry is ob. These names make the invitation-handling branch and the plain-text branch hard to follow and easy to misread. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same, including the public signature's position and types.

AppendReceiveMsg takes the sender id, the message text and a stamp. It first converts fromuser to a long and asks ws_gg_launcher.ws_friend_get_codename_for_uid for a display name. If that fails, the catch leaves the name empty and the line starts with " : ". Next it checks whether the text begins with the TS3 inviter JSON prefix. If it does, it parses the text into a JSONObject and walks the "Member" array looking for a ClientName equal to GlobalClass.UserName plus "@ggpassport". Then it reads the five TS3 fields inside a single guard. Otherwise it builds a read-only TextBox showing the name, " : ", and the text.

The problem is naming only. The name holder is called return_msg, but the method returns a bool, so readers may think it is the message going back to the caller. It is actually the sender's codename. The parameter str says nothing about its role. obj and ob are too generic, even though the branch is all about one specific structure, a voice invitation and its members. The comments already talk about the invitation and its members, so the code should use the same words.

I will rename return_msg to codename, str to body, obj to invitation, and ob to member. I will leave the _Inviter, _ClientID and similar locals alone. They already match the JSON keys, and renaming them adds churn with no gain. I also will not restructure the try/catch blocks or the string compare, even though they could be tightened. Those changes would alter behaviour, for example turning swallowed exceptions into visible ones, and this change is meant to be purely cosmetic. Renaming the parameter str to body keeps its position and type. C# callers that pass it by position are unaffected. Any caller using the named argument str: would break. I probably expect none, but I still need to search the project for that before settling.

Every use of each renamed name must change together. That means the StartsWith check and CreateFromString on the body, the foreach header and its ClientName compare, all five TS3 reads, and the concatenation in the else branch. If I miss one, the build fails, which is a useful check. There is no risk of shadowing, because names like invitation, member, codename and body do not appear elsewhere in the method as far as I can see, though I will confirm that against the full file.

Tests should show that behaviour is unchanged. A plain message from a known uid should display the codename, " : ", and the body. An unparsable uid should give a line starting with " : ". An invitation whose Member list contains the current user plus "@ggpassport" should be treated as the user's own. An invitation missing one of the TS3 fields should show nothing.